Several grid tests each carry their own copy of the check for cells whose text is wider than the column. The copies report truncation in different formats, and some omit the grid or column name. The check should be written once and produce one consistent, informative message, so every test detects truncated cells the same way.

In this dispatch test I gather the driver-name cells from gv_Drivers and the out-time cell from the first row of gv_Out. I then loop over them, measure each FormattedValue with TextRenderer.MeasureText in the cell's inherited font, and add "text in N px" whenever the width exceeds the column width. The same loop exists with small variations in the supplier, statement and readable-grids tests. The copies format their messages differently and some leave out the grid or column. When one fails, the output does not point at a specific cell.

I am moving this check into a shared CutCells in DialogRunner. It takes any sequence of cells and reports grid.column, the value, the measured width and the column width. Each test keeps its own rule for which cells to include, so this test only passes the cells list it already builds. The selection logic stays in the test, and the comparison and message stay in one place. The condition is still strictly greater than the width, so a cell that fits exactly does not count as cut. The other tests need the same rewrite. The existing Assert.Empty(cut) checks keep their meaning and now print clearer failures.